The spinner test only lights a spinner the simple way, so it never checks a spinner that a layout places away from the origin. A placed spinner should spin, rise, drift a little around where it was put, and then burst. The test should prove that, so an off-origin spinner cannot fly off or snap elsewhere unnoticed.

Today TheSpinnerSpinsDriftsAndBursts gets its firework from Play.Light(3, out _). That is probably the spinner spawned at the spawn point, which Play.Pick now puts at the origin by default. Any drift code that works in world coordinates and not relative to the spinner's own start would look right there and go wrong anywhere else. The camera code shows this same pattern: the mode poses were built around the origin instead of _viewCentr. So I want the lit spinner to be a second one. I pick item 3, press "layout", take PyroSpawner.Instance.LayoutActive, drag it from (600,100) to (450,400), record its position, and tap the spot to light it. I assert activ so I know the tap reached it and not the spawned one.

The rest of the test stays the same: wait for fit_stop, check that the yaw changes and that y rises above 0.5, then wait for the "pop" and the spinner_burst effect. The new check is horizontal only. It zeroes y and compares against the placed position, because the spinner is expected to rise. With half a second of drift at up to 5 a second on each axis, a bound of 5 is loose enough for normal drift. It still fails if the motion is anchored at the origin, since the placed spot is well away from it.